Issue 61, part one: nothing exercises how a user sees the teachers of a class. After teachers are made and linked to Juniors through Create a Teacher, we have no scripted run that opens Manage > Teachers, filters to Teachers in a Class and reads the list back. Nor does any run check Class Teacher on a chosen student in the Class Room Manager. We want a "class teachers" step that drives both windows as a user would and prints what each lists, so that a test can confirm John and Ann appear in both places.

The class steps can already open the Class Room Manager, load a department, create teachers and run the Link and visitor flows. The dialog handler answers Property_Pickup_Online and, when Visits is set, Manage_Teacher. No step opens Manage > Teachers with its filter window, and none presses btn_Teachers on a student, so neither list a user relies on is checked.

I'll add a Class_Teachers step and set a private listing flag so the dialog handler knows what to do with these windows. The handler's branches differ by window. For Manage_Teacher_Filter it clicks Filter_1 (Teachers in a Class) and presses Btn_Load. For Manage_Teacher it prints "TEACHERS", then Label_Teacher's text and the Teacher items, then closes. For Manage_Teacher_In_Class it prints "CLASS TEACHERS" with Details_Label and the items, then presses Btn_Close. Mono's modal loop can keep running after that Close, so I also set DialogResult to Cancel if the window is still alive.

The listing branch for Manage_Teacher has to come before the existing Visits one. Otherwise a Manage_Teacher opened from the Link window would be listed, or the reverse. Gating it on listing keeps the Visits path as it is. Manage_Teacher_In_Class needs no flag, because it opens only through this step.

I open Manage with ToolStripMenuItem3.PerformClick rather than a click, as the other toolbar steps do, because the button's lowest pixels lie under the TabControl. I press btn_Teachers instead of clicking it for a similar reason: at the window's first size part of it falls outside the tab page. The student is picked by the first grid row whose first cell contains input line 2. If no row matches, First throws, which should show up as an error in the run rather than pass quietly. Load uses the department from input line 1. Area_Steps needs a "class teachers" case that passes the input along.

The test creates Smith John and Brown Ann with the "teachers" step and then runs "class teachers" with Sunday School and Mary. It asserts that "TEACHERS Teachers in a Class: Smith John|Brown Ann" and "CLASS TEACHERS Teachers of Mary Smith's class 'Juniors': John Smith|Ann Brown" both appear and that no ERROR does. Checking the full line, including its end, pins down both the label text and the exact membership.